Joining a parallel event area can throw a null-reference error in the game menu. This happens when the parallel list root or its grid scroll view is missing, either when the join counts start reloading or when the reload callback finishes. The error breaks the join flow. When either object is missing, the flow should continue without error, skipping only the visibility toggle or list initialization that depends on it.

Before the fresh join counts load, the code unconditionally calls `rootObject.SetActive(false)`. Later, inside the nested reload callback, it calls `rootObject.SetActive(true)` and then `parallelAreaGridScrollView.Initialize(dataList, 0, ...FIT)`. The comments already allow for the matching area being absent. The callback also runs asynchronously, so by the time it returns the menu may have been torn down and these references may be null or destroyed. Either case throws and aborts the rest of the handler.

The smallest fix is to guard each of the three calls on its own null check, using Unity's overloaded `!= null` so destroyed objects count as null. I'm choosing this over an early return so the joinMax updates and the per-idx parallelObj activation still run. I'm keeping the two checks independent so a present scroll view still gets initialized even if the root is gone. A test should confirm that joining with `rootObject` or `parallelAreaGridScrollView` null or destroyed does not throw, and that the normal path still hides the root, shows it again, and initializes the list.